Several things on the To-Do reminder form (frmToDos) misbehave. When adding a new reminder, typing a phone number should fill in the party name from earlier reminders or bills, but it only works when a name is already typed, and then it overwrites that name. An unchecked expiry date is still saved as a date for some reminder types. It should stay blank. Deleting can fail or leave the wrong colour once the prompt closes. The Previous button does not reliably go to the record just before the current one. All of these should behave as a user would expect.

Start with the phone lookup in Phonetxt_Validating. For a NEW record, both blocks, the ToDo_Reminder one and the bills one, currently run only when the phone and the party name are both non-empty. That is backwards. The lookup exists to fill an empty party name, so the second test should require partytxt to be empty. With that flipped in both blocks, the bills lookup also stops overwriting a name the ToDo_Reminder lookup has just found, because by then partytxt is no longer empty. That ordering, earlier reminders first and bills as the fallback, seems right to me.

Next is Exp_Date on save. Right now it is null only when cmbDocType.SelectedIndex is 0. For the other types, dtpExpiry.Value.Date is stored even when the picker's box is unchecked, and the unchecked picker still holds some date. An unchecked box means the user gave no expiry, so I'll store DBNull when the type is 0 or when dtpExpiry is not checked. I'll rewrite the comment to match, because the current one describes the old rule. The list in frmToDoExpiry shows Exp_Date, so blank values should now appear there for these rows and no longer show false dates. It's probably worth checking that nothing sorts or filters those rows in a way that breaks on nulls.

In the DELETE branch the form turns Tomato, and the restore later casts Me.Tag to a Color. Nothing in this branch sets Tag first. If Tag holds Nothing or anything that is not a Color at that point, the cast throws or the colour comes back wrong. The simplest fix is to save Me.BackColor into Me.Tag just before switching to Tomato. Then the restore gets exactly the colour the form had. I'll check that nothing else on the form uses Tag for another purpose.

For btnmovePrev, the query selects entry_no where entry_no is below the current one, with no ordering. NavigateTo probably takes the first row returned, and that can be any lower entry, often the lowest. Asking for max(entry_no) under that condition gives exactly the previous record and removes any dependence on row order. The first and last buttons already use an aggregate, so this matches them. I could add an ORDER BY with TOP 1 instead, but max is shorter and consistent with those. The Next button's query has the same unordered shape and still needs a look. At the first record, max over no rows returns a single null row and not zero rows, so I need to confirm NavigateTo handles a null value sensibly.

Tests should cover these cases:
- A new record with an empty party and a known phone fills the name, and a name the user typed is left alone.
- Saving with the picker unchecked stores null for every type.
- Saving with it checked stores the date, except for type 0.
- After declining or confirming a delete, the original back colour comes back.
- Previous from any record in a non-contiguous sequence lands on the next lower entry_no.
- At the first record, Previous fails gracefully.